The table-entry dialog, like the other tool dialogs, reaches the main map window in its own way: it sets its owner through `Form_sydaVia.Form_主画面`. Other dialogs use `s_sydaVia`, `GetInstance()` or `s_Form_sydaVia`, and all of them call redraw and message members on the `Form_sydaVia` name directly. Having several aliases for the same window is confusing and easy to get wrong. Every dialog should reach the main window through one shared entry point. The dialog's behaviour must stay the same: it is owned by the main window, stays on top, shows its preview, and redraws the map when it closes or on input.

Today the dialog sets its owner to `Form_sydaVia.Form_主画面` when it loads. It calls `Form_sydaVia.all_disp()` after width, height and division-count changes. On confirm it writes `Form_sydaVia.s_msg` and resets `L.rect_画面` so `all_disp` recomputes the extent. On close it clears `Form_sydaVia.s_form_表入力` and redraws, so the preview disappears. The other dialogs reach their owner through different names. The rest of the project is moving to one accessor written as `sydaVia.Form_sydaVia`, and this file has to follow.

I will write every reference in the fully qualified form `sydaVia.Form_sydaVia`: the owner assignment, the `all_disp` calls, `s_msg` and `s_form_表入力`. I could keep the short `Form_sydaVia.` spelling for the static calls, since the code sits inside the `sydaVia` namespace. But the designer code elsewhere now needs `global::sydaVia.一括削除` in `typeof`. That suggests the bare name `sydaVia` will probably resolve to something other than the namespace, so a bare `Form_sydaVia` could bind differently. Using the same qualified form in every dialog removes that ambiguity and keeps the files uniform.

The main concern is identity. The close handler has to null out the very reference the main form checks before it draws the preview. If the accessor returns a different object than the one that stores `s_form_表入力`, the preview would stay visible, so I still need to check what it resolves to. The other dialogs (一括削除, テキスト変更, データ変更 and more) need the same rewrite, and any `typeof(sydaVia.X)` in designer code needs `global::`. A test should check that opening the dialog gives it the main window as owner and keeps it topmost. It should also check that editing width or height redraws the map, that confirming sets the registration message and recomputes the screen rectangle, and that closing removes the preview.